CoverSystem is hard to read in a few places because of generic local names and redundant casts. In the end-of-move check, a boolean is just called "flag". In the touch raycast, the hit array is just called "array". In the shoot-button setup, the two trigger entries are "entry" and "entry2". The optional ShootButton is checked with an explicit (bool) cast. I want these parts cleaned up so the intent is clear at a glance, with no change at all to gameplay, targeting or button behaviour. The script is edited often, and the current naming slows down review.

This is a readability pass over CoverSystem with no behavioural change intended. OnReachedTarget walks the current combat line's lineEnemies. It ANDs each enemy's IsDead() into a boolean called flag and calls CombatWinTransition when that boolean stays true. The name says nothing about what it tracks, so I'm renaming it allDead. The loop, the short-circuit AND and the branch stay exactly as they are. One thing to keep in mind: with an empty lineEnemies the variable stays true and the win transition fires. That is the current behaviour, and the rename keeps it.

In the screen-tap targeting code, Physics.RaycastAll from TPCam.ScreenPointToRay(NewPos) with a range of 1000f fills a local named array. The loop then skips hits that lack an EnemyDude parent, aren't tagged "Team1", or belong to a dead enemy. It keeps the nearest remaining hit by comparing distance. Renaming the local to hits touches every index expression in that loop, so I have to replace each occurrence consistently. A missed one would not compile, because the old name would no longer exist. I'm deliberately not restructuring the filter itself, even though it calls GetComponentInParent twice and has the awkward !(x != null) form. Changing that would be a logic edit, and this pass is only about names.

The button-wiring method builds two EventTrigger.Entry objects, one for PointerDown that calls RefreshButton(true) and one for PointerUp that calls RefreshButton(false). It adds both to triggerButton.triggers. Calling them downEntry and upEntry makes the pairing obvious. The order of the Add calls stays down first, then up, and the listener bodies don't change.

For ShootButton, the code currently writes (bool)ShootButton in three places: at startup where triggerButton is fetched, in CombatStart and in CombatEnd. ShootButton is used with GetComponent and SetActive, so it is a GameObject. UnityEngine.Object's implicit bool conversion makes a plain if (ShootButton) do the same thing as the cast, including treating a destroyed object as false. I'll drop the casts but keep the null-safety semantics. I'm not switching to a C# null-coalescing or ?. form, because those bypass Unity's overridden null check and would behave differently for destroyed objects.

The Russian Debug.LogError string in OnReachedTarget stays as it is. Changing log text is outside the scope of a rename. All the renamed identifiers are method locals, and the ShootButton checks only change syntax, so nothing outside these methods needs to change. I'll still search the project to confirm nothing reflects on these names, though that seems unlikely for locals.

For verification, a test should pin down the behaviour that must not move. Reaching a target with every line enemy dead triggers the win transition, and with any enemy alive it does not. A tap over several live Team1 enemies selects the closest hit and ignores dead ones. Pressing and releasing the shoot button calls RefreshButton with true, then false. With ShootButton left unassigned, startup, CombatStart and CombatEnd run without errors.